The condition/event inspection page no longer builds. The rest of the project now uses new, shorter names for the event-type and condition-category enum members and for the UI text translation helper. This page still uses the old names throughout. That covers its tree view, its context menus and its search filters for subscriber, hide and add-page matches.

The page should build again against the current names and behave as before. The same labels should be translated, and the same events should match each search box. The match count and highlighting should work as they do today, and so should the extra detail shown for extension and animation events.

This page builds a tree of condition/event groups, each with expand and close buttons. Under each group sit "conditions" and "events" nodes, and every leaf has copy-id and copy-json menu items. While it builds the tree it tests each leaf against the search boxes and collects hits in `match_ok_tvi_lst`. The count of those hits goes into `tb_matchcount`, which turns green when there are any. Every fixed label goes through `DalmeroLang.trans`. The filters and the detail text compare against long enum members such as `condition_target_cat.target_cat_subscriber`, `eventtype.do_event_uc_hide`, `eventtype.do_event_gotoui_adduicontrol_to_uiitem`, `eventtype.do_event_gotoui_flush_by_ext_database_to_uiitem` and `eventtype.do_event_uc_animation`.

The cause is a project-wide rename. The other files I'm touching already use `condition_target_cat.Subscriber`, `eventtype.update_img_source`, `eventtype.keyvalue_changed`, `eventtype.add_page`, `eventtype.remove_page` and `eventtype.do_event_ref`. This page was left on the old identifiers, so it no longer compiles. The translation helper is now `PepeLang`, and I switch every `trans` call to it. The Chinese source strings stay exactly as they are, so the existing translation entries still apply.

I'm updating the references in place. The other route would be to keep old-name aliases, such as obsolete enum members or a wrapper named after the old helper. That would leave two names for one value and hide the drift, and every other file being changed already points at the new names. The page should follow them.

The real risk is mapping each old member to the right new one, not just the closest name. My mapping is: subscriber to `Subscriber`, the hide event to `hide`, the add-ui-control-to-item event to `add_page`, the animation event to `do_animation`, and the flush-by-external-database event to `event_ext`. The comment above that last check says the extension name is shown only for that event type. Showing `ev.event_ext_name` under `event_ext` fits that, but I still want to confirm in the enum definition that it is the same event and not a broader one. Elsewhere the old PAGE_BACK filter now compares against `add_page`, which makes me want to double-check that `add_page` really means adding a page or control. I'll look at the enum before trusting the add-page filter.

The logic around these comparisons stays the same. The subscriber match is still an exact string equality after `StaticTool.ValStr` on `ev.subscriber_type`, gated on the category. The hide and add-page filters are still case-insensitive substring tests on `target_uicode`, and they only apply when `do_event_param` is non-null. The animation detail is still appended only when a parameter object exists. Nested `events_after_done` chains still recurse through `get_cond_ev_lst_ui`, and their hits go into the same list. One visible difference does come with the rename: each leaf's text starts with `ev.do_event.ToString()`, so the tree will now show the new member names. Anyone who reads or searches by that text should know.

A test should pin down a few things. A subscriber condition matches only on an exact `subscriber_type` with the subscriber category. Hide and add-page events match by case-insensitive substring, and events of any other type with the same `target_uicode` do not. An extension event shows its extension name and an animation event shows its animation type. Matches inside after-done chains count toward the displayed total, and the background colour follows whether that total is zero.